In the notice-creation designer form F_TsutiSakusei, most buttons do nothing when clicked. This includes Back, Cancel, Undo, the add-item buttons, every cover, report, daily-life and closing-ceremony edit button, and format save and copy. Several other controls elsewhere in the form are just as dead, such as the font combo, the radio options and the preview panel's editor and move requests. The form opens but nothing in it can be edited or saved. Every control should again trigger the behaviour its handler already implements, and each should trigger it exactly once per user action.

Each of these routines already has the right body. btnCancel_Click clears the preview selection. btnUndo_Click calls pnlPreview1.Undo and disables itself. btnHyoHensyu1_Click through btnSyuHensyu8_Click open their F_Hensyu* dialogs and redraw the preview. btnSyoshikiSave2_Click stores the grid state and saves the format. btnBack_Click and btnSyoshikiCopy_Click handle leaving the form and copying a format. The problem is that none of these Sub declarations is connected to any control event. They have the event-handler signature but no Handles clause. Unless something subscribes them elsewhere, clicking does nothing. The same gap shows up across the other partial files of the class, in cmbFont_SelectedIndexChanged, btnPrint_Click, the radio CheckedChanged handlers and the pnlPreview1 event routines.

I want to attach each routine with a Handles clause on its declaration rather than with AddHandler calls in the constructor or in Load. Handles keeps the wiring next to the code it runs, so a reader sees at once which control drives which routine. It also fits the WinForms designer convention, where control fields are declared WithEvents. I still need to confirm that every control I name is declared WithEvents, pnlPreview1 included, because Handles will not compile otherwise. I also need to search the designer file and the load code for any AddHandler calls that already subscribe these routines. If one exists, adding Handles would make the handler run twice per click. That would open dialogs twice or save twice.

Some routines serve several controls. btnKomokuAdd_Click has to handle btnKomokuAdd1 through btnKomokuAdd4, and its body probably branches on sender. btnSyoshikiSave2_Click has to handle both btnSyoshikiSave1 and btnSyoshikiSave2. The radio handlers are the same: rdbSyuPattern_CheckedChanged covers A, B and C, and rdbReport3_CheckedChanged covers rdbSeiReportGakki and rdbSeiReportNenkan. rdbReport3_CheckedChanged uses DirectCast to ComControl.ComRadioButton. I need to verify that both radios really are of that type, or the cast will throw on the first toggle. The method btnseiHensyu7_Click differs in case from the control btnSeiHensyu7. VB is case-insensitive, so that is harmless.

For the pnlPreview1 events, the handlers EntityModified, SelectionChanged, OpenEditor, EntityMove, EntityUnvisible and EntityPaste have to match the event signatures, or be compatible under relaxed delegate conversion. I will check each declaration on the preview control. There is also a timing risk. With WithEvents fields, the handlers are live from the moment InitializeComponent assigns each control. Any Checked or SelectedIndex value the designer sets could then fire a handler before the form has loaded. cmbFont, rdbGakGakusyuHyoka1 and rdbSyuPattern already bail out on _LoadFlag. chkKakutei_CheckedChanged deliberately runs its locking logic before that check. I should confirm _LoadFlag is already set, or that the state is safe, by the time these can fire.

Only the Handles clauses change. No body changes, and the existing comments describe behaviour that should now actually happen. The companion partial files of F_TsutiSakusei need the same treatment so the whole form comes back together: print, zoom, master display, format distribution, the radio, checkbox and key handlers, and the font apply.

A test should click each button once and confirm the matching editor opens exactly once. It should check that each of the four add-item buttons and both save buttons reach their shared routine. It should check that Undo becomes enabled after an entity edit, disabled after a selection change and disabled after being used. Toggling the report and pattern radios should neither throw nor act while the form is loading, and locking via chkKakutei at load should still disable the panels.